The default maximum wait for complex loading tasks is written as a bare 60 in more than one ComplexTask overload. Each copy can drift from the others. Every overload should share one default, so that changing it in one place changes the behaviour everywhere.

The extension ComplexTask(IModelWithDalViewModel, Func<bool>) forwards a literal 60 to the timeout overload. The static ComplexTask(Func<bool>, int maxWait = 60, params Func<Task>[]) repeats the same literal as its optional default. Nothing ties these two to each other or to ComplexTaskParams. So a change to the default in one spot would quietly leave the others behind. ComplexTaskParams is the object that carries MaxWait, so it is the natural owner of the default. I'll refer to ComplexTaskParams.DefaultMaxWait in both places.

The value has to be a compile-time const, not a static readonly field, because C# optional parameter defaults must be constants. That rules out the other obvious choice. The constant needs to exist on ComplexTaskParams with the value 60, and it should probably also serve as the initializer for MaxWait there. That still needs a look. A test should check that both overloads still end up waiting the same 60 as before.